Call sites reach shared managers and view models through the generic wrappers Singleton<T>.Instance and PersistentSingleton<T>.Instance. A few types, such as RateRepository and AdManager in some places, are already reached as T.Instance. The mix is noisy and uneven. Every call site should use one short form, T.Instance, across the codebase.

This language-item component renders itself by asking Singleton<ResourceManager>.Instance for the icon and Singleton<LocalizationManager>.Instance for the name. Its Select handler forwards to Singleton<SelectLanguageViewModel>.Instance.ChangeLanguage. Elsewhere the code already calls RateRepository.Instance and AdManager.Instance directly, so both styles live side by side. I want every access to read as T.Instance. That only compiles if each of these types exposes a static Instance, probably inherited from its singleton base class. I still need to check that for ResourceManager, LocalizationManager and SelectLanguageViewModel before touching this file.

Behaviour here stays the same. UpdateRender still has no null check on Language. Select still returns early when Language is null. I'm not adding a guard as part of a purely mechanical rename. The same rewrite applies to every other call site, including the PersistentSingleton<PurchaseManager> and PersistentSingleton<AdManager> ones. The real check is that the project builds. A quick smoke run should confirm that icons, names and language switching still resolve to the same instances.